The read/write demo control still imports the old `caltatra.DevTools` namespaces, while the rest of the project now uses the `microsensys.DevTools` library. As a result this file no longer builds against that library. The file needs to compile again, and loading and saving config files through the XML serializer must keep working.

This file pulls in `caltatra.DevTools`, `caltatra.DevTools.Communication` and `caltatra.DevTools.Communication.InterfaceControl`. It calls `Serializer.XML.LoadFromXML` when a config file is loaded and `Serializer.XML.SaveToXML` when one is saved. The other partial classes of `ReadWriteDemoUserControl` already reference `microsensys.DevTools` throughout, so this file is the one left behind. I swap its three usings to the matching `microsensys` namespaces.

For the two serializer calls, I write the full name `microsensys.DevTools.Serializer.XML` rather than relying on the usings. That matches how the other partial file already calls `microsensys.DevTools.Serializer.XML.SaveSettings.Load`. It also probably avoids `Serializer` resolving to some other type in scope, which still needs a check. The call signatures stay the same: the load call keeps its `out settings` argument and the save call still returns a bool.

I also need to confirm that `Tracer` and the `InterfaceControl` types resolve under the new namespaces. A test should load a saved config file and confirm the values come back unchanged.